Spectators that should walk toward the player during a melee fight never actually walk. They only turn to face the player. Each ped task replaces the previous one, so the walk order gets overridden right away. Peds meant to gather and close in should really move in.

When a fight starts, each ped between 2 m and 40 m away gets `GoTo(player.Position, ...)` followed by `TurnTo(player, ...)`. Because a new task replaces the one before, the turn wins and the ped never walks. `KeepSpectatorsAround` has the same flaw. In the branch that sends a ped 2 m toward the player with `GoTo(target, 1.5f, 2000)`, execution falls through to the shared `TurnTo` below, which cancels the walk. For gathering I swap the order so `TurnTo` comes first and `GoTo` comes last. The ped ends up walking, and once within 2 m it is held and turned later. In the keep-around branch, a turn adds nothing useful to a walking ped. So I `continue` after the `GoTo` instead of reordering.

The tests need updating to match. The watcher should receive "TurnTo player" and then the `GoTo`. The far ped should receive only its `GoTo`. The remembered-enemy test should no longer require a "TurnTo player", since the watcher may now only get a walk. I'll assert it got some task.